Angle math across the SpaceTaxi code mixes styles. Some places cast double-precision Math.PI down to float inline, while XNA already offers float constants for pi. The goal is one consistent float-based idiom for angle constants, with no change in behaviour.

When the taxi ejects a customer, the code builds a Capsule whose yaw is the taxi's yaw_ minus a half turn. It gets that half turn by casting Math.PI to float. The same pattern shows up elsewhere: the flipped sprite animation adds a cast pi to pitch, and particles draw a random start rotation up to a cast 2π. XNA's MathHelper already provides these values as floats, Pi and TwoPi, so the inline casts are just noise. Using the constants makes the intent readable and keeps every angle in float without per-site conversion.

The value is the same pi rounded to float, so the capsule's yaw, launch velocity and the rest of the call stay as they are. I need to check that the file can reach the Microsoft.Xna.Framework namespace. It probably already does, given the Vector types in use. Any test only has to confirm that the capsule still faces the opposite way from the taxi.